Looking up a part number in the super file fails when the matching entries start at the very first record. Walking back to the first match runs past the start of the file. The lookup should return the first matching record in that case, just as it does elsewhere in the file.

When the binary search hits a match at `mid`, the code walks backward to the first entry with the same part number. Each step decrements `mid`, calls `RecordSeek(mid - 1)` and reads with `ReadSuper`, and the loop continues while the part number still matches. Normally it stops on the first non-matching record. The read leaves the file positioned just after that record, so the next `ReadSuper` into a fresh `LANBEREX_Super` picks up the first match. If record one matches, nothing stops the walk: `mid` drops to 0 and `RecordSeek(-1)` seeks before the start.

I'm bounding the loop with `mid > 1`. I'm not restructuring the search. The catch is the position afterwards. If the walk stops at record one while it still matches, the file sits past the record we want. So after the loop I check whether `inSuper` still matches, and if it does I seek back to `mid - 1` so the following read returns record one again. This also covers a match found directly at `mid == 1`, and a file where every record shares the part number.

The forward scan elsewhere (`Xref_MGF`, compared against `NumRecords()`) is probably a related boundary issue, and it is being adjusted alongside.

A test should cover three cases: a part number at record one, a duplicated run starting at record one, and a run starting mid-file. Each should return the first matching record.